In the arrow script's setup, the fade and shrink rates go through throwaway temporaries (`hulp`, `hulp2`) before being assigned, unlike the colour rates beside them. This clutters the code and makes it harder to read. It should be simplified with no change in behaviour.

Right now the setup computes `afstand` from the begin and target positions and stores the begin scale and colour. Then it sets `scalesnelheid` through a local `hulp`, which holds the drop from `scale.x` to 80% of it, divided by `afstand / snelheid`. `alphasnelheid` goes through `hulp2`, which holds 0.7 divided by the same travel time. The colour rates `roodsnelheid`, `groensnelheid` and `blauwsnelheid` are already assigned directly. The temporaries are each used once and add nothing.

I'll assign the two expressions straight to their fields and keep the arithmetic exactly as it is, so the results stay bit-for-bit the same. That includes the existing behaviour when `afstand` or `snelheid` is zero. I'm not pulling `afstand / snelheid` into a shared variable, because that would change more than this cleanup needs. A test only needs to confirm that the arrow's shrink, fade and colour shift over its flight look the same as before.